User certificates produced by the generator do not validate against the organisation's root certificate. A chain build fails, because the root's issuer and subject do not match and the root is not marked as a certificate authority. The public Generate call also takes a key size, a hash type and validity dates, but it ignores them and always issues a 2048-bit, SHA-256, two-year certificate. Every user certificate should chain to its organisation's root, and each one should honour the key strength, signature hash and validity window the caller asks for.

When the root certificate is built, the name order gets CN, O and C, and the issuer DN is set from it straight away. Only after that are the email attribute and E added, and the subject DN is set. So the root names itself as issuer without the email and as subject with it. Its issuer and subject differ, so Windows does not see it as self-signed. The root also has no BasicConstraints extension, so nothing marks it as a CA. On the user side, GenerateUserCertificate sets the issuer to rNetCert.Certificate.IssuerDN, the root's issuer, when it should be the root's subject. That is why the user certificate's Issuer comes out as the short form without E.

The fix for the root is to set the issuer DN after E has been appended, so both DNs are built from the same order and attributes. I also add BasicConstraints(true) as a critical extension. For the user certificate I take the issuer from the root's SubjectDN. After the root fix the two DNs are equal, so reading the issuer would also work now. But the subject is the semantically right field, and it keeps working if the root ever stops being self-issued.

The second problem is plumbing. The wrapper around line 470 receives bitStrength, hType, validFrom and validTo, but calls GenerateUserCertificate with only email, name, org and password. I give GenerateUserCertificate optional parameters: bitStrength defaults to 2048, hType to HashType.SHA256withRSA, and validFrom and validTo to null. Other callers then keep today's behaviour. When no dates are given, the fallbacks stay DateTime.Now.AddYears(2) and DateTime.Now.AddDays(-1). The signature algorithm becomes hType.ToString(). This relies on every HashType member name being a string BouncyCastle accepts, such as SHA256withRSA, so I should check the enum. Another edge case needs a look: nothing stops validFrom from falling after validTo.

Existing assertions change. The expected Issuer string for the first user now starts with "E=" + email, followed by C, O and CN. Issuing a second user under the same organisation needs a check. GenerateRootCertificate takes the user's email, yet the issuer should stay the organisation root, so it probably reuses an existing root for the org. I need to confirm that rather than assume it.

The test should issue a second certificate for the same organisation with 3072 bits, SHA384withRSA and explicit from and to dates. It should assert that the second certificate has the same Issuer as the first, and that its key size, signature algorithm friendly name (sha384RSA), NotBefore and NotAfter match what was asked. It should check that the root store holds exactly one certificate whose Subject equals that issuer. Finally, an X509Chain with revocation checking off should build for both user certificates.